Several WebView code-behind pages use local variable names that hide what they hold. Examples are `resultList2`, a `list` that holds one unit, `item` for a set of children, and leftovers like `_sList`, `_aE` and `srEntity`. Rename these locals so each name says what it holds. This makes the tree, unit and role logic easier to read and review. Behaviour must stay exactly the same.

In this file I have three misleading locals. In the tree-binding block, `resultList2` collects the matched entries plus their ancestors from `GetParent` and is then de-duplicated and passed to `BindTree`. A name like `resultWithParents` says that. In the hospital-code check, `GeneralFacadeProxy.GetUnitsById(hospCode)` is stored in `list` and tested against null to show "该单位编码已被使用！". It reads as one unit, not a collection, so `unit` fits. In `UpdateList`, `item` holds every entry whose `Parent` equals `parentId`, and the loop walks over it. `children` is accurate. The same kind of renaming applies in the other pages: role, department, staff-role, staff-dept and units. There I replace `_sList`, `_aE`, `_id`, `count2`, `hosCodeEntity1` and similar names with descriptive ones.

The change is only renaming. I keep every expression, condition and call the same, including the literal "5282000001" check and the `Distinct()` call. I also leave the existing remove-while-iterating loops over `dellist` and `x` unchanged, because touching them would mix a behaviour change into a pure rename. The one thing to watch is clashes with names already in scope. For example, a new local named `id` must not shadow a field. The `staffRoles` and `admins` names in the role page also need checking against their lambdas. There is no new behaviour to test. A build plus a quick manual pass over unit creation, tree selection and role/department deletion should confirm nothing shifted.